When a file can't be copied during packaging and the user presses Cancel in the retry prompt, that file is silently dropped and the package is built anyway. The prompt already says Cancel aborts. Cancel should stop packaging so no incomplete package is created.

Right now each file copy sits in a `while (!fileCopyComplete)` loop. On an exception it shows a MessageBox saying "Press OK to retry or Cancel to abort." On Cancel it only `break`s out of that retry loop. `fileCopyComplete` stays false and control moves on to the next file, and then to building the package. So the result is a package missing a file the user never agreed to drop, and the prompt text promises something else. I'll replace the `break` with `return` so Cancel leaves the packaging routine before any package is produced. I'll also rewrite the comment above the loop to say Cancel aborts packaging. Setting a flag and checking it after the outer loop would also work, but it adds state for no gain when returning straight away does the job.

I still need to check what this `return` actually exits. The code is deeply nested, probably inside a lambda or a background task. I want to confirm it ends the whole packaging step and not just one iteration, and that any busy or progress state is reset on that path. Files already copied into the destination are probably left there, and that is worth looking at. A test should pin down that when the user cancels on a failed copy, no package is created.